Releasing the time trigger does not always switch the motion blur off. It only goes off when time is back at exactly 1.0, but Level 6 runs at half speed, so the blur stays on there after the trigger is let go. It should turn off whenever time returns to the level's normal speed. The white-to-black platform animation after Level 4 switch 1 also needs a clearly owned flag.

Right now TimeMaster disables the blur through the "EnableDisableMotionBlurScript" message when g_fTimeControl is 0, or when it equals the hard-coded 1.0f. Entering Level 6 drops the resting speed to half, so after the player lets go of the trigger, g_fTimeControl settles at the level's default and never matches 1.0f. The blur therefore stays on. I want the check to compare against _defaultVelocityTime instead, so that "back to rest" means the level's own normal speed. I still need to confirm that this value is kept in step wherever Level 6 changes the speed. I'll keep the exact float equality. The default is assigned directly and is not computed, so it should match as long as it is set the same way.

The Switch1 block uses _activateAnimationAfterSwitch1 to poll the "wAnimL4WhiteToBlack" time until it reaches 0.97f. That name is vague and does not say which animation it tracks. I'll rename it to _activateAnimWhiteToBlackSwitch1, which probably means updating its declaration and any other uses as well. A test should enter TriggerInLevel6, press and release the left trigger, and assert that the blur is disabled.